The codebase still uses the old Melbetix company name in namespaces, using directives, the debug logger class, and editor menu paths. Everything should move to the Playful name consistently, so that code, logs and the editor show the current identity and nothing still refers to the old name.

This small sequences component sits in Melbetix.SuperLucky.Sequences. It imports Melbetix.Unity.Debug and, when the animator's object has no AnimationActionControllerProxy, it reports that through DebugMelbetix.LogErrorFormat. The old name is spread through every file as namespace roots, using directives, fully qualified calls like Melbetix.Unity.Debug.DebugMelbetix, and CreateAssetMenu paths. So this cannot be done file by file. The debug utility class and the namespace roots have to be renamed everywhere in one step, or compilation breaks.

The rename here is purely mechanical: same format strings, same arguments, same control flow. The logger's class name changes to DebugPlayful in step with the namespace, rather than keeping an alias, so no old name is left behind. Other places still need a look: the definition of the debug class itself, scene and prefab serialization that refers to types by namespace (for example, MonoScript references should survive since they use GUIDs), any reflection-based type lookups by string, and asmdef names. A full build plus a search for "Melbetix" across the project should find nothing left.